The DoubleVector class in telriNor.Optimization uses confusing local and parameter names. The scalar operators and the Multiply and Divide helpers name their number parameter Double, the same as its type. Equals calls the compared object DoubleVector2, and Norm accumulates into DoubleNm. These names make the arithmetic hard to read and review, and a parameter that looks like a type invites mistakes. I want clear, descriptive names throughout, with behavior left exactly as it is: the same results, the same public signatures apart from parameter names, and no change to equality or norm semantics.

Right now Equals casts obj with "as" to a local called DoubleVector2. It returns false on null or a length mismatch, then compares data element by element with !=. Norm sums the squares of data into DoubleNm and returns its square root. The scalar operator *(Double, DoubleVector) copies the vector and writes Double * vector.data[i] into each slot. The reversed operator and Multiply forward to it. Operator / sets each element to vector.data[i] / Double, and Divide forwards to it. The code is correct. The trouble is that a parameter named Double reads as the type, and DoubleVector2 and DoubleNm say nothing about their roles.

I plan a pure rename. The cast target becomes other, the accumulator becomes norm, and every scalar parameter becomes scalar. I'll keep Norm's shape, accumulating and then calling Math.Sqrt, rather than folding it into one expression, so the change stays purely a rename. Multiply and Divide keep their parameter order and still forward to the operators. One thing needs care. A caller using named arguments such as Double: would break when the parameter is renamed, so I still need to check the project for named-argument calls to Multiply or Divide. Operator parameters can't be called by name, so they don't matter. Other files in this effort get similar renames to their methods and locals, and each of those call site needs its own check.

A test should pin down behavior that must not move. Equals returns false for null and for a different length, and true for equal contents. Norm of (3, 4) is 5. Scalar times vector and vector times scalar give the same result. Division is element-wise. Also, none of the operators modifies the input vector, because each one builds a new DoubleVector from it.